The library view model's show-triggered commands and its context-menu edit command appear to still use the old enum member names `OutputDestination.Screen`, `OutputDestination.Announcements` and `EditMode.Normal`. The project's enums now use `OutputDestination.Presentation`, `OutputDestination.Announcement` and `EditMode.Presentation`, so this file probably no longer builds. It should compile again without any change in behaviour. Triggering a show should still go to the presentation or announcement output. Editing from the context menu should still open the presentation in the ordinary, non-template edit mode.

Right now `ShowTriggeredPresentationCommand` passes `OutputDestination.Screen` to both `OnShowTriggered` and `CanShowTriggered`. `ShowTriggeredAnnouncementCommand` does the same with `OutputDestination.Announcements`. `EditSelectedPresentationFromContextMenuCommand` raises `PresentationEdited` with `EditMode.Normal`. The editor code that changes alongside this already uses the new names, such as `EditMode.Template` checks, `StartMode.WithPrevious` and `UndoActionTypes.ElementRevealType`. So the enum definitions have probably moved on and these call sites were left behind. The fix is to point each site at the matching new member: Screen becomes Presentation, Announcements becomes Announcement, and Normal becomes Presentation.

I could instead add the old names back as obsolete aliases on the enums. That would leave two names for one value and make switch statements and serialization harder to follow. It would also hide stale call sites like these rather than surface them. So I'll update the callers.

I still need to confirm that the new members mean the same thing as the old ones. `OutputDestination.Presentation` should be the main presentation output that `Screen` used to mean. `EditMode.Presentation` should be the plain, non-template mode, because the editor treats `EditMode.Template` specially and a context-menu edit must not land there. I also need a project-wide search for any other uses of the old names.

The edit command keeps its documented behaviour: it has no can-execute check, and subscribers can receive a null presentation when the selection isn't a document cue holding a `CustomPresentation`. A test should check several things:
- Each show-triggered command calls `CanShowTriggered` and `OnShowTriggered` with the expected destination.
- The edit command invokes `PresentationEdited` with `ShowSource.ContextMenu` and `EditMode.Presentation`.
- The edit command still fires with a null presentation for a non-document selection.